Today any logged-in administrator can save a user list that belongs to another administrator, for example by renaming it. When an administrator creates a new list, it is stored under whatever owner the request names, so it can end up belonging to someone else. Saving a list should follow the same rule as editing its members: only a superhero or the list's owner may do it. A newly created list should always belong to the administrator who creates it.

The userlist updateadd handler loads the existing list with UserListsRepository.Get(request.UserList.Id, false). If the list exists, it copies the stored Owner back onto the request, so the owner cannot change. Nothing checks who is making the save, though. Any administrator can overwrite another administrator's list. For a new list, the owner comes straight from the request. The member-editing path already checks rights through canModifyUserList, so I want the list save to use the same check rather than a second, different rule.

The handler should stop early, returning the still-empty response, when the session has no Admin, or when the list exists and canModifyUserList(oldUserList.Id) fails. After that, the owner is the stored one for an existing list and sessionData.Admin.Id for a new one. One side effect: a superhero who creates a list can no longer assign it to someone else through this call. I need to confirm nothing depends on that. oldOwner is still read from the request before the owner is reassigned, so I also need to check what uses it further down.

The test should create a list as admin, then create a second, ordinary administrator and log in as them over a real session. That administrator tries to rename admin's list and to create a new list naming admin as owner. The test then checks in the repository that the original name is unchanged and that the new list's Owner is the second administrator's id.